Entity self-events across the behaviours are identified through several parallel constant tables: EventIDs, BusEventIds, EntityEventDispatcher, EventTable, EventType and DorvinoEventIds. This makes it easy for a sender and a listener to disagree on an ID. Every behaviour, including this chest, should use one shared set of event identifiers.

Right now the chest listens for EventIDs.OnAttackHit. When a hit that does not leave health above zero arrives while it is still closed, it handles the result, may drop loot at spawnPos, and then posts EventIDs.OnAnimationChanging to play the "open" animation with no loop. Other behaviours send and receive the same kinds of event under different names. The switch behaviour reacts to EntityEventDispatcher.EVT_SPELL_HIT, and other files use BusEventIds.AnimationChanging or EventTable.EVENT_ID_CHANGE_ANIMATION. One of them even posts BusEventIds.AnimationTimeScale while carrying AnimationChangingEventArgs. With this many tables, it is unclear whether the values actually line up, and a mismatch would mean the chest silently never opens.

I am moving everything onto DorvinoEvents. For this file that means Hit and AnimationChanging, which match what the switch and the other behaviours are being moved to. The chest's logic, the !open guard and the argument types stay the same. Once the switch is complete, the old tables probably need a look to see whether anything still depends on them. A test should check that a hit posted as DorvinoEvents.Hit reaches the chest, and that the chest then posts DorvinoEvents.AnimationChanging with "open" and Loop false.